When enum tables are imported from an exchange package, the table name is built by prefixing "Enum_" to a name taken from the package. That name is then used as-is to create the table and in a "delete from" statement. Names that are not plain identifiers should be refused with a clear error. A failed table creation should also not leave a transaction open on the cloned context.

Today the loop forms newtable as "Enum_" plus the package's table name. If the schema lookup returns nothing, it opens a transaction on the cloned context, builds the Code/Text/Sort table with TableBuilder, and commits. It then clears the table with a concatenated "delete from " + newtable and copies rows from source.Tables[newtable]. Nothing checks the name, so whatever the package carries reaches the DDL and the delete. If BuildTable throws, Commit is skipped and the transaction on cont stays open.

I will check newtable against ^\w+$ right after it is formed and throw an ArgumentException that names the offending table, before any command runs. Quoting the name might seem an alternative, but the same string goes to TableBuilder, the delete, and the DataSet lookup, and quoting would differ per database. A single up-front check covers all three. .NET's \w also matches Unicode letters and underscore, so non-ASCII enum names still pass. For the build step I will wrap the work in try/catch, call Rollback, and rethrow so the original error is not lost. Tests should show that a name containing a space or semicolon throws before the database is touched, that a failing BuildTable rolls back and re-raises, and that a normal name still creates, clears and fills the table.